Questions whose answer is cleared to nothing are still treated as answered and get a fresh answered timestamp. Replacing a question's answer-changed handler also leaves the previous handler attached, so stale reactions keep firing. Cleared answers should count as unanswered, and only the current handler should run.

In the answer-changed subscription, AnsweredDateTime is set to DateTime.Now whenever `Answer.Value as string is null` or the string is not whitespace. A null value makes that cast null, so the first clause holds and a cleared answer gets a timestamp, as non-string answers always do. I add an explicit `Answer.Value is not null` guard ahead of the existing test. Blank or whitespace strings still clear the timestamp, and non-null non-string values such as selection objects still count as answered. This matters more now that the incident-type component assigns a fresh selection object to Answer.Value instead of mutating a property.

The AnswerChangedHandler setter assigns the new handler but never removes the old one from Answer.AnswerChanged. The rest of the setter probably subscribes the new value, so repeated assignments stack up handlers. Detaching the current `_answerChangedHandler` before overwriting it fixes that. Detaching a null handler is harmless. Tests should cover two things: a null answer leaves AnsweredDateTime null, and assigning a handler twice invokes only the latest one.